When a user types a direct labor estimate such as "120,000" into the contract budget view and moves focus away, the field should show the amount as currency in the user's culture: "$120,000.00" under en-US, the culture the app is launched in. The setup walkthrough test should check this so that entered budget figures display consistently before they are saved.

The setup test walks through a new company. The labor rate worksheet (F12) opens with no alerts, which shows it finds the template's Direct Labor account. The test then selects the Navy job and clicks RadioButton1. It types "120,000" into the pnlDirectCosts textbox tagged with Labor.id, calls V.ValidateChildren(), saves, and after a restart checks that the cost summary (F10) reads the estimate back as the Budget amount. Nothing currently checks what the textbox shows after validation. A field that accepts a value but leaves it unformatted, or formats it with the wrong culture's separators, would go unnoticed because the saved number could still be correct.

I'll keep a reference to the estimate textbox and, after ValidateChildren, assert its text is "$120,000.00". The comment will say this is en-US because start.sh runs it that way, so the expected string isn't mistaken for something independent of culture. If the view's validating handler doesn't already write the parsed value back as currency, that handler probably needs a look. I'll also reword the F12 comment: the worksheet finds the template's direct labor, rather than the labor being "marked" for it.